The enemy-car test spawns its cars right at level start and checks the destroyed car and its coins only after a fixed half-second wait. It should exercise the level past 40 seconds of play and confirm the kill and coin drop as soon as they happen.

Right now the test builds the level, calms it, and immediately spawns one oncoming car ahead and one to the side. It fires a bomb at the side car, runs a fixed 0.5 s, and only then checks several things together: the side car's health is 70, the car ahead is gone, the kill counter is 1, and there are at least three coin2 objects. The behaviour under test probably now depends on how long the level has run, and the scenario only makes sense past 40 s. So I first advance 38.1 s, which together with the earlier setup should put level time past that mark. Running that long probably also lets other time-driven level logic act, and that still needs a look.

A fixed sleep followed by a null check is brittle. I would rather poll with Until for at most 0.5 s, so the test passes as soon as the ahead car is destroyed. I then check the coins straight away, while they are fresh and before anything can collect or clear them. The later 0.5 s run and the checks on health and kill count stay the same. The test should pin down three things: the ahead car dies within the window, it drops at least three coins, and only one kill is counted.